The Quanedor web app's Ninject setup binds the core's coverage, cov option and cost-of-insurance product managers, but nothing supplies the core's annuity product manager. Anything in the core that needs IPolicyAnnuityProductManager, such as the annuity graphs and annuity transactions, cannot be resolved in the web app. The web kernel should provide that manager the same way it provides the other core product managers.

Today this module binds ICovOptionProductManager, ICoverageProductManager and ICostOfInsuranceManager from the core's PolicyProducts managers, each as a singleton, next to the XML-backed IPolicyProductsRepository. IPolicyAnnuityProductManager under ProductGroups has no binding here. Ninject cannot self-bind an interface, so anything that asks for it fails at resolution time. The annuity graphs and transactions probably take it, since they are what it serves. As far as I know, the core's only implementation is TalbeRioPolicyProductManager. The name is unclear for a Quanedor client, but that is the class to use. I will bind it with InSingletonScope to match its neighbours. A neighbouring module's rule is that singletons must not keep per-request state, so I should check that this manager keeps none.

Other core pieces are being wired at the same time: the core's own desktop-token command helper, and the new-business template and jurisdictions repositories. I need to confirm that TalbeRioPolicyProductManager's constructor dependencies all resolve in this kernel, and that nothing already binds the interface elsewhere, because a duplicate Bind would make resolution ambiguous. A test should build the web kernel and resolve IPolicyAnnuityProductManager, and check that it gets one shared TalbeRioPolicyProductManager instance.